Pressing the device back key on a popup closes it differently from tapping its close button. When the coin shop was opened from another popup, such as the booster purchase or roadblock popup, back does not bring that popup back. Back should behave exactly like the close button.

In the popup's back-key handling, when buttons are enabled and the close button is active and visible, the code calls Close() directly. Tapping the close button probably goes through On_ButtonUp(buttonClose), which runs the popup's own close-button handling, including returning to the popup that opened the coin shop. The back key skips all of that. The simplest fix is to send back through On_ButtonUp(buttonClose) under the same guard, so there is one close path. I prefer that to adding separate back-key handling in each popup. I still need to check that On_ButtonUp does nothing unwanted when it is triggered this way.

The menu tests have to pin down the new flow. In the booster test, after setting softCoin and pressing back, I assert that a BoosterBuyPopupContent is shown again before pressing "Purchase". The roadblock test currently checks map.points[20] right after Back. Once the roadblock popup returns, the player presses "Unlock", so the test does that before asserting the point is no longer disabled.